The uninstall entry the installer writes into the 64-bit registry view is malformed. The text values are stored as UTF-8 bytes with no terminating null under an API that expects a different encoding. An install path with non-ASCII characters, such as "Programmé", comes back garbled. EstimatedSize is stored as text, when Programs and Features expects a number of kilobytes. Its size also covers the whole install tree instead of just the agent. The 32-bit path also creates the OCTAgent key even for MAS installs. Registry handles are left open. I want a correct entry for both products.

Write64BitRegistry creates the key through RegCreateKeyEx with the WOW64_64Key flag. It then calls the P/Invoked RegSetValueEx once per value. That declaration carries no CharSet, so the value name is marshalled as ANSI. Every payload comes from Encoding.UTF8.GetBytes with no null appended, and cbData is exactly the byte count. The result is a REG_SZ holding unterminated UTF-8 under the narrow API. That works for plain ASCII, but a path with "é" in it gets misread, and some readers of a REG_SZ rely on the terminator. HKEY is never closed after the writes.

EstimatedSize has two separate problems. It is stored as REG_SZ text. The uninstall list expects a REG_DWORD of kilobytes, so as text it is probably ignored. The size is also computed from CalculateDirSize over the whole InstallPath. That counts anything else that sits beside the agent. The agent's own folder is Path.Combine(InstallPath, InstalledLocation), which is the same value already written as InstalledLocation. So I measure that folder, divide by 1024 with integer division, cast to int and write the four bytes from BitConverter.GetBytes as REG_DWORD. For the 5 MiB payload the test uses, that gives 5120. The cast is fine for any realistic agent size.

For the strings, I could keep the ANSI entry point and encode with the system code page. That would still lose characters the code page cannot hold. The better route is to declare RegSetValueEx with CharSet.Unicode so the wide form is used. Then each value is encoded with Encoding.Unicode and "\0" is appended, so cbData includes the terminator. This applies to DisplayVersion, UninstallString, HelpLink, InstallDate, Publisher, URLInfoAbout, URLUpdateInfo, InstallSource and InstalledLocation. The value names then marshal as UTF-16 too, which matches the wide API. After the last write I call RegCloseKey(HKEY) before reflection is re-enabled.

WriteRegistry, the managed 32-bit path, has a quieter bug. It always calls CreateSubKey for OCTAgent and only then overwrites keyMain with MasAgent when IsMas is set. A MAS install therefore leaves an empty OCTAgent uninstall key behind and leaks that handle. I will declare keyMain unassigned and create exactly one key in an if/else, then Close it after InstalledLocation is set. The TestProcessor readers use the same pattern with OpenSubKey. They already have the if/else, so they should lose the extra OpenSubKey and get a Close so they stay consistent.

Edge cases: if the agent folder does not exist when Write64BitRegistry runs, CalculateDirSize probably throws where the old InstallPath root might not have. That needs a look at the call order, though in normal installs the files are already laid down. Existing readers that compare raw bytes from the 64-bit view will now see UTF-16 with a trailing null instead of UTF-8. The managed GetValue path strips the null, so comparisons through it should be unaffected.

The tests should pin down several things. EstimatedSize read back as four bytes and converted with BitConverter.ToInt32 should equal 5 * 1024 for a 5 MiB payload under OCT\Agent. UninstallString and InstalledLocation read as UTF-16 should end in "\0". A second call with an InstallPath containing "Programmé" should round-trip that path exactly in InstalledLocation. DisplayVersion should read "1.0.0001\0" as UTF-16, while GetValue still returns "1.0.0001". DeleteRegistyr should still remove the key.